The measure override in the GalleNix.Droid namespace checks measure-spec modes by casting to int and comparing with int.MinValue. The reader has to know that this magic number means "at most". The checks should name the mode directly, and the measured sizes should stay exactly as they are.

Today, after summing the content size, the width and height checks each compare `(int)widthMode` or `(int)heightMode` against `int.MinValue` as their first clause. The AtMost mode's bit pattern is the high bit, so as a signed int it is `int.MinValue`. That clause therefore means "not AtMost", but nothing in the code says so. The comment above the checks talks about AtMost, Unspecified and Exactly, and the code should use the same terms. I will replace the cast and the magic number with a direct comparison against `MeasureSpecMode.AtMost`, in both the width and the height check. The evaluated result stays the same for every mode.

The trailing `== MeasureSpecMode.Exactly` clause already decides the outcome, so the whole condition could shrink to that one comparison. I am keeping the present shape so the change only does the renaming. Other places in the project may compare modes against raw integers in the same way, and they still need a look. A test should measure with Exactly, AtMost and Unspecified specs on each axis. It should confirm that only Exactly replaces the summed width or height with the spec size, and that the other two keep the content size.